In the memory-page handlers, a 1-based page number is held in a variable named just `i`. In the matching code elsewhere the same value is called `num` or `line`. This makes the handlers hard to follow. The variable should clearly say it holds a page number, the same way across the dialer, and behaviour should not change.

In textMemoryEdit_Leave, the selected combo index plus one is stored in `i`. That value is formatted as a three-digit key such as "Memory_001" and written to the settings. In buttonMemoryDirect_Click, the button's Text is parsed into `i`, and `i - 1` is assigned to comboMemory.SelectedIndex. Both values are page numbers, but `i` reads like a loop counter. The related code also uses `num` or `line` for the same idea. I'll rename these to `page` and keep the arithmetic, the "000" format and the write to _ini exactly as they are.

This is a rename only, so the off-by-one between the 1-based page and the 0-based index stays untouched. The parallel handlers and the page-setup loops should get the same name so the code reads alike. The keypad loop over _buttonNumber is not about pages, so it gets a neutral name instead. A quick test should confirm that direct button 5 still selects index 4, and that editing a page name still writes under the same Memory_ key.